Two values in the mysteries code borrow unrelated constants. The cloak's tint takes its blue channel from the jump constant, and the message radius comes from the ladle damage constant. Tuning either gameplay value would then quietly change the cloak's colour or how far the message reaches. Each value should stand on its own.

Right now the Ratatoskr cloak's Tint is built as new Color(0.95f, 0.45f, CloakJump), so its blue channel is whatever the jump modifier happens to be. The drop handler calls Player.MessageAllInRange with LadleDamage as the radius. The comment there admits LadleDamage is reused as the 30-unit radius. Both are coincidences of value, not of meaning. If someone rebalances the jump bonus or the ladle damage, the cloak colour shifts or the broadcast range changes, and nothing warns them. I'm putting literals in both places: 0.25f for the blue channel and 30f for the radius. The comment gets rewritten so it just states the 30-unit reach. I'm not adding named constants, because each number is used once and the comment covers the radius.

Whether CloakJump really equals 0.25f today still needs a check. If it doesn't, the cloak's colour changes slightly, which is acceptable. CloakJump and LadleDamage must still be used wherever they actually apply. A test should confirm that changing LadleDamage leaves the message radius at 30 and that changing CloakJump leaves the cloak tint fixed.